When the ADB device goes away, the test covers a failed write but not what a single-register read does in that state. I want it to also show that a SINGLE read reports failure and logs "ADB Read Failed - ", so that the read path does not quietly return stale or fake data.

The test currently detaches the device, checks that I2C.WriteRegister(0x40, 0xA5) returns false and logs "ERROR - No ADB device found!" and an "ADB Write Failed - " message ending in "Addr: 0x40(64)". It then switches RefreshADB to NONE and expects ReadRegister to succeed with 0xFF from the invalidated cache. The live read path with ADBRead.SINGLE is never exercised while the device is gone, so a change that made the read fall back to cached or default data would not be caught. I will add a SINGLE read between the write and the NONE check. It should return false, and the last debug message should start with "ADB Read Failed - ".

I am also changing the written value from 0xA5 to 0x00. That is probably so that no non-0xFF value written before the failure could be mistaken for cached contents. The 0xFF assertion for NONE stays as it is, which shows that the failed read does not repopulate the cache.